The level-state and game-state enums carry misleading alias names. LevelState.Unlocked has the same value as Locked, so code that reads "Unlocked" actually tests for a locked button. Normal, Flame and Blink duplicate Unvisited, Visited and Won. In GameStates, Running and Normal are both just Pause. Readers keep misreading these checks. I want the aliases gone and every caller to use the real names: Locked, Unvisited, Visited, Won and Pause. The way locked level buttons are drawn must not change, and animation speed must behave exactly as it does now.

In this file, the level-button drawing code compares thisButtonState[0] against GroupsDescription.LevelState.Unlocked in two places. The first adds 3 to the texture variant v. The second picks the "Locked" texture name. Unlocked is declared as equal to Locked (-1), so both checks really fire for locked buttons. The code behaves correctly, but it reads as the opposite. The speed-button handler has a similar issue. It sets the animation speed to SimulationStepsPerSecond when the game state is Start or Normal, and to 0 otherwise. The GameStates enum declares Normal (and Running) as aliases of Pause, and its comment says that while the game runs, GameState is Pause.

The cause is purely naming. The aliases give one value two names, and in the Unlocked case the two names contradict each other. I could document them better, but the enum comments already try that and the confusion remains. Removing the aliases makes the compiler flag every remaining use, so nothing is missed.

In this file I replace Unlocked with Locked in both button checks. I also replace GameStates.Normal with Pause in the animation-speed call and update its comment to say animations run in Start and while running (Pause). The numeric values are identical, so the behaviour does not change. That includes the occupied-state branch, which shifts states below NotInGroup by 19, and the texture name it builds.

The same cleanup is needed elsewhere. The slider handler that uses GameStates.Running switches to Pause. Level-unlocking code switches from Normal to Unvisited. The end-of-level mapping switches from Blink and Flame to Won and Visited. Finally, the alias entries come out of both enum declarations. Because no underlying values move, persisted or serialized states should still be read the same way, though any serialized form that stores enum names rather than numbers still needs a check.

A test should pin down three things. A button in Locked state still gets v increased by 3 (v is 1 for Over and 2 for Pushed) and the "Locked" texture suffix. Animation speed equals SimulationStepsPerSecond in Start and Pause, and is 0 in other states. The end-level result mapping still produces Won plus the offset, or Visited for lower results.